When a section or key list in the ini-file is longer than the first read buffer, reading the list of sections or keys can go wrong. Such lists should come back complete and in the right order, and the tests should prove it. That matters because files with many entries are real.

The list-reading loop in the ini class starts with a buffer and calls GetPrivateProfileString with a null key (or section) to get a double-null-terminated list. It doubles the buffer only when the returned size equals nBufferSize - 1. That test is the truncation signal for a single string. For a list, the API truncates at size-2. So the loop never grows, and a long list comes back cut short. The fix is to compare against nBufferSize - 2, both inside the loop and in its while condition. I keep the doubling and re-allocation as they are.

The existing ini test only uses tiny sections, so I extend it. It writes 300 keys named name000 to name299 under "Many", and also 300 sections with those names. The comment puts the first buffer at 2048 characters. Both lists are well past that, so the test forces at least one doubling. It should assert that GetKeys("Many") returns every name in order. It should also assert that GetSections returns "B", "Many", then all the names, so truncation or a lost entry near the boundary would fail.